The shared libraries this sync watcher builds against now use the MELRADEX name everywhere the SPI prefix used to be. That covers the enum library, the license library, the server and service-progress types, the DB library, the common-object type, the timer and exception types, the message lookup and the routine-tracing helpers. This file still refers to the old SPI names, so it no longer compiles against the current libraries. It needs to build and behave exactly as before, with every reference using the new naming. The sync run, preview wait, licensing accounting and logging must not change.

Today this file imports SPIEnumLib.SPIEnums, SPILicenseLib4.SPILicense, QuaroTo.SPIServer, SPIServiceProgressLib and SPIDBLib4. Its code goes through a shared cSPI object for routine push and pop, logging through cSPI.cSPILog, debug notification and memory reports. Message text comes from SPI_Msg, and the preview ping timer is an SPITimer. The related files I am touching at the same time rename all of this. AppInitializeSyncFiles now builds MELRADEXMsgManager4.cMELRADEX as a DorleTra.MELRADEXCommon. Progress declares TimerPreview as MELRADEXTimer and calls MELRADEX_Msg. RootPathSet uses MELRADEXException and MELRADEX_RoutinePush. Mainline and GenerateNeededFullScan therefore have to follow, or nothing links.

This is a pure identifier change with no change to behaviour. I am not adding aliases or shim modules that would keep the SPI names alive. Other files are moving to the MELRADEX names directly, and a shim would leave two spellings for the same thing in the codebase. A project-wide Imports alias is also a bad fit, because many references here are fully qualified. Examples are SPIEnumLib.SPIEnums.SyncObjectTypes.Profile, DorleTra.SPICommon.EventSeverity and QuaroTo.SPIServerItem.ProductFlags, and an alias would not rewrite those. So I rewrite each qualified reference in place.

The places to be careful are the fully qualified paths and the member names that carry the prefix inside them. Those include cSPI.cSPILog, cSyncLicense.cSPILicense, ExData.CreateSPIException(cSPI), SPI_AssertErrAttach and SPI_MemoryReport. Every one needs its counterpart. One tricky reference is SPIEnumLib.MFTEnums.AlertFilter_FilterTypes.Licensing. Only the outer library name changes to MELRADEXEnumLib; the MFTEnums part keeps its name. I will check the enum library to confirm MFTEnums still lives there under that name. The SyncCommonLib, SyncLicenseLib, ZendaTec and SyncQMgrLib imports carry no SPI prefix, so they stay as they are.

Arguments and ordering must stay identical. The message ids 4806, 4807, 4768 and 4726 and the LogEvent argument lists keep their values. The 5000 ms PingPreview timer stays the same. The Finally block still pops the routine, writes the memory report, stops the log, then disposes the shared object and sets it to Nothing, in that order. The licensing accounting block keeps the same structure and conditions and only changes type and member names. The comment above the dispose still says cSPI. It is harmless, but I may update it so readers are not confused. Other comments that mention SPI_Trace in the related init file are in the same state.

Beyond this file, every consumer of the renamed libraries needs the same treatment. Project references also need a look, since the assembly names probably changed too. I should also search for leftover SPI-prefixed identifiers across the solution rather than trusting the compiler alone. Late-bound or reflection-based lookups, and anything serialized by type name, would not fail at compile time. The XML namespace import for SyncProfile.xsd is unrelated and stays.

For verification, the main check is a clean build of the solution against the renamed libraries with no SPI references left. Beyond that, a profile run and a single-job run should still produce the same trace output: the Mainline push and pop, the "Clearing counters and starting run from preview" message in preview mode, and the memory report at the end. A rejected preview command should still log its prefixed exception and abort with AbortingRttf. The licensing events should still carry the same message ids and filter type. GenerateNeededFullScan should still release the table mutex when the scan throws.